When one network device's properties are updated over a local connection, it should be clear and reliable that the system's configuration checksum and last-modification record are refreshed once that device has been programmed. Full-system programming, which programs the coordinator and then the expanders, should instead refresh that record once at the end. Without this, the site's change history and checksum may not match what was actually written to the device.

This task checks identification data before calling AbortOtherProcedures, so a wrong device is rejected before anything on it is stopped. It then programs the device through the shared ProgramLocalNetworkDevice helper and reads back the system's network devices. The full programming flow calls the same helper for the coordinator, and its finally block calls UpdateLastModifications on the current system. Whether the shared helper should touch last modifications is therefore a decision for each caller, not for the helper. I am making that an explicit named argument, updateLastModifications. Here it is true, because this task is a standalone change to one device. The coordinator path passes false, since its finally block already does the refresh once, whether the run succeeds or fails. I prefer a named boolean at the call site to a separate helper method, because the two paths share everything else.

The other call sites of ProgramLocalNetworkDevice need a look so each passes the flag on purpose. While I am here, I am replacing the underscore translation shorthand with GettextHelper.Catalog.GetString to match the neighbouring tasks. I am also dropping the DataAccess using, which probably has no remaining uses. A test should check two things. A local update of one device leaves the system's last modifications and checksum updated. A full programming run does not refresh them during coordinator programming, only in its final step.